Levelling up a character the player has not bought should fail. Today a known but unowned model can still go through the level-up path, which can spend gold on a character the player does not have. The call should return false and leave gold and ownership untouched.

The guard at the top of the method in PlayerInterface that fetches MenuGetModelInfo(modelid) returns false only when mi is null. That catches unknown ids, but a model that exists and simply has not been bought passes through. This is probably LevelUp's guard, so LevelUp(3) can go on to charge gold and add a level for a character the player does not own. I am putting the fix in that guard, making it fail when !mi.isBuyed, rather than relying on the UI to hide the button. Any caller, tests included, should get the same answer.

In CharacterTests, the point right after the failed jewel purchase of model 3 is a good place to pin this down. Model 3 is confirmed not owned there. I give the player 200 gold and assert that LevelUp(3) returns false, that IsHaveCharacter(3) is still false, and that GetGold() still reads 200. Then I subtract the 200 again. The later steps tap the model and add 199 gold, so they should see the same balance as before this check.